The SQLite data-access classes under EditorDB each write their WHERE, ORDER BY and GROUP BY clauses through different helpers. This file uses OtherHelper, while its sibling uses CommOPDB. The two copies can drift apart, so the same filter or sort model can produce different SQL text depending on which class runs it. Every EditorDB query class should build these clauses the same way, from one place. Values must still go in as parameters, and the SQL each method produces must keep its clause sequence. This file should also stop pulling in the SQL Server client namespace, since it talks only to SQLite.

This file builds its report queries as StringBuilders and then hands them to OtherHelper.AppendWhere, AppendOrderBy and AppendGroupBy. One query goes through strSQL. The other is split into strTempWhereFront, which takes an extra where list and an extra group on MyTools.CtrDate, and strTempWhereBack, which carries the caller's aWhere, aSorts and aGroups after a join on the CtrDate and Station_YTCF columns. The sibling class does the same work through CommOPDB. Having two helpers for one job is the real problem, and the shared Basic namespace is where DBasic already builds its delete and select commands.

I am moving all of these calls onto Basic.SqlWhereHelper: AppendWhere, AppendSort and AppendGroup. I am not promoting one of the existing helpers, because the new one is generic over DbParameter and already serves DBasic. I keep the call sequence exactly as it is, since the comment warns that the helpers append in call order. This change is about consolidation and not about rewriting the queries. The System.Data.SqlClient using goes away; this file probably does not use it.

There are edge cases to watch. The new AppendWhere looks for an existing "WHERE " only after the last " FROM " in the builder. It writes " WHERE (" when there is none, and otherwise the first condition's connection sign. Null or empty lists write nothing. For strTempWhereBack, the text after the last FROM needs a check, so that the join clause does not fool that test. Both the front and back parts add parameters to the same ls list, so the @w names have to stay unique across the two calls. That probably depends on how the helper counts the list, and I still need to confirm it. Tests should assert the exact SQL text and parameter names for an empty filter, a single filter and a nested filter, and confirm that the two-part query binds every value once.